The monthly Sone archive writes minute and hour CSV files where each line has one radiation and one millivolt column per channel, under a header that names every channel. When a channel has no reading for a minute, an hour, or a whole day, its cells are left out entirely, so the later values slide under the wrong channel's header. Days also come out in the order the channels were read rather than by date, which puts the VOD rows out of order. Every line should keep all channel columns, with blanks where data is missing, and days should follow date order.

Today the minute and hour writers build each line from `GetValuesForLine`, which walks the per-channel enumerators from `GroupIteratorsByDay`. That helper skips a channel entirely when `dict` has no entry for it, or no `DayIndex` for the given day. Inside both `GetValuesForLine` overloads, a channel with no readings for the current minute or hour appends nothing to `radiationValuesInLine` or `voltageValuesInLine`. The header lists every channel, so any missing channel shifts every value after it to the left. The comments in the code even describe this shifting.

The cause is two silent omissions, one per day and one per slot. Rewriting the header per line is not an option: the file is a table, and the header is fixed. A per-line count of present channels would still not say which channel is missing. The fix is to give each channel a placeholder at both levels. In `GroupIteratorsByDay`, a channel with no index for the day gets a `new DayIndex()` carrying its `ChannelName`, so it stays in the dictionary and the loop order is kept. In both `GetValuesForLine` overloads, a channel with no readings for the slot appends a bare `_delimiter` to each builder, leaving an empty cell. In the hour overload the `soneMatrix` cell for that hour is simply not set, as before.

The placeholder `DayIndex` has default `Start` and `End`, so the enumerator still gets moved `Start+1` times onto that channel's first element. That element belongs to another day. I expect the per-slot matching in `GetValuesForLine` to reject it, so the channel yields no readings and gets its empty cells. This still needs a check against how the range bounds are used there. An empty `Data` list is another case to check, because `MoveNext` returns false.

The blank-line filter also has to change. It uses `IsNullOrWhiteSpace` on `values.Radiation` and `values.Voltage` to skip lines with no data. With placeholder cells, a minute with no readings at all now produces a string of delimiters and would pass the check. Trimming `_delimiter` before the whitespace check restores the rule that a line with no readings is not written. I need to apply it in both the minute and hour writers.

The date-order problem comes from `_listOfDays`: each channel appends its days in turn, so with two channels the days can come out as 1, 3, 2. Sorting the list once, right after the indexes are grouped and before the matrix is filled and the files written, makes the CSV files and VOD rows follow the calendar. A day that has data from only one channel now still has a VOD row in its place for the other channel, blank where that channel has no data.

Tests should use two channels with uneven data: channel A alone on day 1, B alone on day 2, and both on day 3 in different minutes. They should check that each data line has as many cells as the header. They should check that the absent channel's cells are empty strings and not missing. They should check that a minute with no readings from any channel is not written, so the line count matches. They should check that VOD rows appear in date order, with a blank row for a day without readings. The column order depends on which folder is read first, so the assertions should find cells through the header names, not fixed positions. The old exact-string expectations, which assumed shifted columns, no longer hold.